On the VAT return screen (KDV beyannamesi) a return can be saved, but it cannot be brought back. Once the screen is cleared, nobody can open a saved return for a given year, type and period to correct it or delete it, and there is no printable report of a saved return. Finding a return by the year, type and period on the screen should fill every box as it was saved, including the text fields, the amounts, the rate and number boxes and the "no return" tick. It should also mark the screen as an existing record. Reporting should show the saved return in the usual report viewer. If no return exists for that period, both should warn "Beyanname Bulunamadı."

Today the form writes a return into the kdvbeyan table, keyed by a_yil, a_tur and a_donem. The Bul and Raporla buttons (B_BUL and Button1) probably have nothing behind them, so a saved period can't be reopened or reported. Both need the same row: the year typed in TextBox3, the type in ComboBox1.Text, and the period from ComboBox2.SelectedValue. I'll put that single parameterised query in one small helper so Bul and Raporla can't drift apart on how they pick the period.

For Bul, the job is to undo what Kaydet does, box by box. The numbered boxes T1 to T91 map straight onto columns a_a1 to a_a91. The first five are text. The rest are amounts, which I'll show in the "###,###.00" format. The other boxes don't follow one naming rule, so I'll build a dictionary from column to control. The fixed pairs are a_verda→TextBox1, a_ililca→TextBox2, and the 84/86/88 lines with their "ko" and "b" columns. Lines 6 to 20 carry a rate column "ko" into the _1 box, and from 14 up also a "to" column into _2. Lines 46 to 78 carry "kno" and "kdvkno" into _1 and _2. I could hardcode each assignment instead, but the pattern is regular enough that loops over the line numbers keep it readable. The column names still need checking against what Kaydet actually writes.

I'll use Controls.Find with recursion for every box and skip any name that doesn't exist. The T boxes sit inside panels or tabs, and not every number from 1 to 91 has a box. Before filling, I'll call temizle() so nothing from a previous return survives. CheckBox1 comes from a_beyanyok being "E". KKON gets X_ESKI_KAYIT in red, the way other forms mark a loaded record, so a later save or delete knows it's working on an existing return. If the query returns no row, I'll show MKUTU's "Beyanname Bulunamadı." warning and leave the screen alone. An empty year box gives Val = 0, which simply finds nothing.

For Raporla, I'll follow the FR_Goster pattern the voucher screen uses. That means DATA mode, the table named VERI, an empty R_SQL, and MdiParent set to genel.F_ANA, pointing at r_kdvbeyan.frx. Passing the already-fetched row, rather than an SQL string, keeps the period filter in one place. That report file has to exist with fields bound to the kdvbeyan columns, which still needs a look.

A test should save a return for a fresh period with distinct values in a text box, an amount, a rate box, a number box and the tick. It should then clear the screen, press Bul, and assert that each box comes back with the saved value and KKON reads the existing-record text. It should also pin down that Bul and Raporla, for a period with no saved row, leave the screen unchanged.